When parts are received from a PO into an OTC invoice and no matching line exists yet, the new OTC_Parts line should take its taxable setting from the invoice's customer, and be non-taxable when no customer can be found. Today that setting is worked out by a separate query before the insert. It should instead be settled in the same database statement that creates the line, so both come from one consistent read and one round trip.

In the OTC branch of receiving, an existing line gets an UPDATE. A new line gets an INSERT, but first I run Manual_Query_Int64 on the shared cmd. It counts rows joining OTC_Overview, Customers_OTCInfo and Customers where c.taxable = 1, and stores "count > 0" as a boolean @taxable parameter on cmd. That means two round trips, and cmd keeps an extra parameter. I plan to drop the pre-query and the braces around the else. The taxable column value becomes a subquery inside the INSERT's VALUES: SELECT TOP 1 c.taxable over the same join, wrapped in isnull(..., 0). That also makes the read and the write a single statement. The UPDATE path for lines already on the invoice doesn't touch taxable and stays as it is.

The semantics shift slightly, and I want to be deliberate about it. The old code counted rows and said taxable if any match had taxable = 1. TOP 1 copies whichever customer row comes first, with no ORDER BY. If the join can ever return several customers for one invoice, the result could differ, so that join multiplicity probably needs a check. With no customer at all, isnull gives 0, the same as the old "count is zero, so false". A test should receive a part onto an OTC invoice whose customer is taxable and one whose customer isn't, and assert the new OTC_Parts line's taxable and qty_ship values. The existing PO receiving test, which now builds its work order through the UI, should still pass.